When a document attachment configuration uses any mode other than DIP format and its document type list is present but empty, the scheduler creates no attachment jobs for the task. Such configurations should still go through normal document-type job creation so that their documents get attached.

Right now the DIP-format branch runs only when the mode is DIPFormat and no jobs exist yet. Otherwise the doc-type branch runs only if DocumentTypes is non-null and its Count is greater than zero. So a non-DIP configuration with an empty list falls through, and InsertNewJobs gets the empty default sequence. That empty-means-nothing rule fits DIP format, which the nearby comment describes, but it should not block the other modes. I will widen the else-if so that a non-null list goes to CreateJobsFromDocTypes when it has entries or when the mode is not DIPFormat. I will not touch the first branch or the null check.

Edge cases stay as they are. A null DocumentTypes still inserts nothing unless the DIP-format branch runs. A DIP-format configuration with existing jobs and an empty list still inserts nothing. I still need to check what CreateJobsFromDocTypes produces for an empty list in the non-DIP modes. Tests should cover each mode with an empty list, a null list and a populated list, and assert what reaches InsertNewJobs.